The skinned-mesh code in Module is hard to follow and use because its routines have opaque three-letter names such as bih, bik, bil, bim, bin, bio, bir, bis, bit and biu. Nothing tells a reader or test writer which one draws, which one updates matrices, or which one finds a bone. The bone-matrix out-parameter is also misspelled. Every routine should have a name that says what it does, and the spelling should be corrected. Behaviour must stay exactly the same, and the tests and sample program should keep working.

The skin routines already form a clear design once you read the bodies. bie initialises a CSkinXFile and bif tears it down through bij. bih walks the frame tree and calls big on the first mesh container of each frame to hook up bone matrix pointers. bik and bil draw the hierarchy by calling bvu per mesh container. bim and bin propagate combined matrices, writing frame + 80 from frame + 4 and the parent. bio allocates per-mesh bone matrices through bia. bip stores the skinning method at offset 52. bis and biu search the tree by name: bis returns the combined matrix at frame + 80, and biu returns the local one at frame + 4. bir and bit are their root-level entry points, and bhn and bho are the CBoneObject wrappers that follow the skin pointer at offset 160. None of this shows in the names, so a reader has to reverse each body every time, and a caller can easily mix up bir and bit.

The fix is a pure rename to names that describe each routine: Update, Draw, DrawFrame, UpdateFrameMatrices, SetupBoneMatrixPointers and SetupBoneMatrixPointersOnMesh, AllocateBoneMatrices and AllocateBoneMatricesOnMesh, FindCombinedBoneMatrix and FindBoneMatrix, SetMethod, InitSkinXFile, DestroySkinXFile and ReleaseSkinXFile, InitFrame, InitDerivedFrame, InitAllocateHierarchy, and DestroyFrame. I also want to correct ppBoneMatirx to ppBoneMatrix throughout. I am choosing to rename in place and not keep the old names as forwarding aliases. Aliases would double the surface of an internal class and leave two ways to call the same thing, which is the confusion I am trying to remove.

For the two accessor pairs I will overload the names. GetBoneMatrix and GetCombinedBoneMatrix each exist for CBoneObject* and for CSkinXFile*, and the CBoneObject versions simply forward to the CSkinXFile versions. The pointer types differ, so overload resolution picks correctly for typed arguments. A bare null first argument would be ambiguous, though. Current callers pass typed pointers. The one place that passes a null skin, SetupBoneMatrixPointersOnMesh, calls FindCombinedBoneMatrix, which has no overload, so that call stays unambiguous.

Renaming bic to DestroyFrame creates a readability clash with the local function destroyFrame inside bij. The two names differ in case, so they do not collide, but having both is confusing. I will rename the local function to destroyHierarchy, which also describes its job better: it recurses over siblings at 72 and children at 76 before freeing each frame.

Every call site has to move with the rename. That means the recursive calls inside the routines themselves, the mesh-level helpers in the companion file, the SkinTests class, and the small console sample. These are all internal static methods, so the compiler will flag any reference I miss. I will still search the rest of the project for leftover uses of the old identifiers like bie, bip, bhw, bhy and bhz, since their callers probably live in files I am not touching here.

Because nothing about offsets or return values changes, the existing tests are the right guard. They should still pin down four things. First, DestroyFrame returns 0 and clears the name. Second, GetCombinedBoneMatrix returns the arm frame + 80 with translation (1, 2, 3) after Update with (0, 0, 3), GetBoneMatrix returns frame + 4, and a missing bone leaves the pointer null. Third, SetupBoneMatrixPointers returns 0 for known bones and -2147467259 for an unknown one. Fourth, Draw drives the device state and matrix as before. I will rename the calls in those tests and leave their assertions alone.